When a spell's effect carries both life-increase dice and defense-type direct-damage dice, the roll uses the life-increase dice with attack dice. The defense-damage roll should win instead, so a hero target defends with defense dice and the rolled count comes from the damage dice. Spells that only heal should behave as they do today.

The dice-rolling chain in this handler checks the effect fields in a fixed order and only the first match produces a SpellHandlerDiceResult. DirectDamageDices is checked first, then IncreaseLifePointsDices, then DirectDamageDicesDefense. So a spell with both IncreaseLifePointsDices and DirectDamageDicesDefense set never reaches the defense branch. It rolls IncreaseLifePointsDices with XQConsts.DiceTypes.Attack, even against a hero. The fix is to move the DirectDamageDicesDefense branch ahead of the IncreaseLifePointsDices branch. That branch picks Defense for heroes and Attack otherwise, the same rule the comment gives for the fallback roll below. Rolling both sets would not fit, because diceResult holds a single SpellDices and DiceResult.

DirectDamageDices keeps its first place. A spell with only IncreaseLifePointsDices still reaches its branch, since the defense check fails when that field is not above zero. I still need to look at whether the code that applies the result assumes which field produced it, for example healing amounts. Tests should cover a mixed spell against a hero, which should roll defense dice with the DirectDamageDicesDefense count. Against a non-hero it should roll attack dice. A spell that only heals should still roll its IncreaseLifePointsDices with attack dice.